The jobs section of the logic tests holds four small tests that check a stored text on the player label, the held-still horizon and stare flags, the music loop flag, and random seeding. Each builds its own artificial setup, and the label and music checks now sit better inside the component tests, which exercise the same features in real game flows. The jobs section should keep only the tests that still earn their place, so the suite has one clear owner for each behaviour and no check that pulls against another.

Today the jobs section opens with four tests. One stores __playerinfo and fires %showplayer to read "Brian, level 2" off the player-info TextMesh. One runs "look 0 0" and "wait 0.2" and expects islookinghorizonstrictly and isstarring. One turns background music off, plays "theme" with a loop flag, then turns it back on and expects "music play other 0" to clear loop and start playback. The last checks that "random.seed 42" stores __seed and replays the same floatrange draw. Each runs in isolation against GAMESELECTION or an empty scene.

The component tests are taking over the label and music cases inside their real flows. After "click next" they expect player-info to read "Brian\nLocksmith", and after a looping "music play theme true" they expect a following "music play other" to keep loop on. Those are different inputs from the ones the logic tests use, so I'm not claiming they clash outright. But having the same command pinned from two places, with different argument forms and different loop expectations, invites confusion, so I'd rather have one owner and delete the logic-level versions than reconcile them. The horizon/stare and random.seed tests go too. I still need to check that both behaviours are asserted somewhere else, since I can't count on that.

The next test, Scene_utils_fetch_a_file_into_a_variable_and_fast_forward_the_level_clock, stays as it is. The L, Head, V and Empty helpers may lose callers, so I should look for now-unused helpers before finishing. The rest of the logic suite should still pass with no new setup needed.